The sample setup host can detect, plan, apply and show the About text, but it cannot unpack the drivers the bundle carries. Users who want the driver files without installing them, such as IT staff staging drivers or building a Dell-style update package, have no way to get them. The host should honour `-extract <folder>`, `-extractinf <folder>` and `-extractmup <folder>` and lay the files out on disk. It should log each file as it is extracted and return a meaningful exit code. Ctrl+C should stop a running operation cleanly rather than killing the process.

Today the host's Run switch handles BundleAction.About by printing the bundle name and version. Everything else falls to the default branch, which calls Engine.Detect and goes on into plan and apply. The container registers ICommandSettings and IEngine as CoreEngine, and the constructor wires event subscriptions that write DetectBegin, progress, error and ApplyComplete lines to Log. Nothing in the host knows about extraction. There is also no Ctrl+C handling, so a console interrupt just tears the process down in the middle of an operation.

The extraction logic itself probably lives in Bootstrapper.Core.Extraction as ExtractionEngine behind IExtractionEngine. I want the host to stay thin. I register that engine as a container-controlled singleton, next to CoreEngine, and add ExtractFiles, ExtractInf and ExtractMup cases that resolve it and return its result directly as the exit code. Resolving on demand, not eagerly in the constructor, keeps the normal install path from building an extraction engine it never uses. The target folder comes from settings.ExtractPath and is wrapped in a DirectoryInfo. The action enum values and the ExtractPath setting still need checking in the command parsing. For progress I subscribe to ExtractProgressEvent and log only on ArchiveProgressType.FinishFile, one "Extracted:" line per file instead of a flood of byte-level updates. For Ctrl+C I set e.Cancel to true and publish CancelInstallEvent, so the engine can wind down through its normal path instead of being killed.

Edge cases: mappings that are malformed or point at nothing should end in CoreError.Extract, not an exception. Variables such as SkipNetwork=1 should drop packages from the output. MUP layout should give each driver only the OS folders its INF declares.

Tests should run the sample bundle with each switch and compare the sorted file list. -extract should give a category/inf/version tree. -extractinf should give only the .inf files. -extractmup should give the production/OS tree. Bad ExtractionMapping variables should return CoreError.Extract. The bundle now carries a third package, so the existing detect test has to expect "DetectBegin: 3 packages", and RunFolder must become internal so the new tests can load the manifest.